The remote ("My Space") backup has no end-to-end coverage, and the FTP helper's existence check relies on the server answering a SIZE request. Some servers refuse SIZE in ASCII transfer mode, so the check can throw or report wrongly. The file-existence and file-size lookups should work on any server, in any transfer mode. There should also be a test proving that the remote backup does three things. It uploads a password-protected zip for each company database and leaves out non-company databases. It deletes only old archives and keeps recent ones. It sends the completion mail.

Today FtpFileExists calls GetFileSize, which issues a SIZE request. It treats a 550 response as "missing" and rethrows anything else. When a server refuses SIZE because the session is in ASCII mode, the refusal shows up as an exception or a wrong answer. Because of that, the remote backup's upload and cleanup logic can't be trusted against an arbitrary FTP server, including the one the tests run against. Every server answers a folder listing, so I'll base both lookups on that. A private FindFile will split the path at the last slash, using "/" when there is no folder part. It will list that folder's details and match the file by name. FtpFileExists becomes a null check on that result. GetFileSize returns the entry's Size, or throws FileNotFoundException when nothing matches, rather than passing on a server error.

The other option would be to switch the transfer mode before asking for SIZE. That would mean touching request setup throughout the helper, and it still leaves the lookup depending on a server feature. The listing avoids both problems.

The test sets up the databases and puts two files in the FTP root: an archive stamped 2020, and another named with a timestamp from two days ago. It saves settings with RemoteBakOn, a user name and the password "Remote1". It sets the working directory to "/" so C:\BakTemp resolves the way the start script expects. Then it starts the service, sends custom command 223 and stops it. The assertions check several things. The old file is gone and the recent one remains. There is exactly one DefaultInstance_paldbbeta zip, and it extracts with the password. There is exactly one paldbalpha upload. No file mentions otherdb. A "My Space Remote Backup Completed." mail was sent.